When an event script refers to the same placeholder index {n} in more than one condition, handling the page event fails with an exception. Scripts that reuse an index should process normally instead of crashing, with that index resolving to a single field.

The code runs a regex over pageEventList[0].eventSource to match fragments like "[field] op {n}". It fills the dictionary did, keyed by the placeholder index in group 3, with the field number from group 1 as the value. It uses Dictionary.Add, which throws ArgumentException when a key is already present. So any script that uses {n} in two matched conditions aborts the whole event. The existing comment even says each index may appear only once, but nothing checks the script before this point.

I am switching to indexer assignment, so a repeated index overwrites the earlier entry and the last matching field wins. I am rejecting the idea of skipping duplicates to keep the first one, because last-wins is the simpler rule and I will state it in the comment. Code that later reads did probably sees only one field per index. Whether dropping the earlier condition is acceptable for real scripts still needs a check. A test should feed a source with the same {n} in two conditions and assert that there is no exception and that did maps n to the second field number.